When the game server is reachable but answers with an ordinary web page instead of JSON, such as a gateway error page, the app does not handle it cleanly. The loading indicator can stay up and no clear message appears. A page like that should count as an error. The player should get the generic "Oops" message and the loading indicator should go away. This matters because proxies and gateways often return HTML when the backend is down, and the player should not be left staring at a spinner.

In ServerCommunications, the response handler calls JSON.Parse on the raw response and then reads data["result"]. If the body is HTML, the parse throws and the code after it never runs. That code is what decides between an error and success and hides the loading panel, which is probably why it stays stuck. I'll wrap the parse in a try/catch, and on failure build a JSONObject with "result" set to "error". That sends a non-JSON page down the existing error path, so the messaging and loading cleanup stay in one place and I don't add a second one. Near the start of that error branch the code sets customError = false, so this should probably end in the generic Oops text, though I still need to check that path. I'll also make the callers that parsed a reply but never invoked Result pass it on, so they stop leaving callers waiting.

For the test, I'm extending the existing server-down case in OnlineTests. I'll stand up an HttpListener on the same unused port that returns "<html>Bad gateway</html>" and point LocalDB.UrlBody at it. Clicking groupsButton must end with a message equal to Describe(GameText.Oops) and "loading" inactive. The listener must be stopped in finally so the port is released.